The microphone check's "Speech heard" progress bar assumes a fixed 12 seconds, both for its maximum and for clamping incoming updates. If the recorder's target amount of speech changes, the bar will fill too early or never fill. It should always track the recorder's actual target.

Today MicrophoneCheckPanel builds the progress bar with Minimum 0 and Maximum 12. The progress callback clamps each update with Math.Min(seconds, 12), so longer speech leaves the bar full rather than over range. The number 12 is a copy of however much speech the recorder wants before it finishes. Nothing ties the two together, so a change on the recorder side would quietly break the bar. The Listening text uses the raw seconds and is unaffected.

I plan to read the value from MicrophoneCheckRecorder.TargetSpeechSeconds in both places: the bar's Maximum and the clamp. A separate constant local to the panel would still need keeping in step by hand, so it is not worth it. I need to check that the recorder constant is a number that fits ProgressBar's double-valued Maximum and Math.Min. A test should pin down that Maximum equals the recorder target and that a reported value above it leaves the bar exactly at the maximum.